The comments in this set of element checks describe calls the code does not make. They say values come from ProtectedSingleton038.ReadTagName and SharedHolder1052.ReadAttribute and are compared by SharedHolder044.AreEqual. The checks actually compare the element's Name or Id with a resource string using ==. Anyone reading the comments to learn the matching rule, such as case handling or null input, or which element property a check reads, gets the wrong answer. The comments should describe exactly what the checks do today, in the same way as the sibling automation files.

Each MatchTagKey check returns whether element.Name equals the string StringResourceReader.ReadString gives for a fixed key. Each MatchAttrKey check does the same with element.Id. The file header and several summaries describe a different path. They have the tag read through ProtectedSingleton038.ReadTagName and the attribute through SharedHolder1052.ReadAttribute, with the result decided by SharedHolder044.AreEqual. One inline comment even says the comparison rule is "whatever SharedHolder044.AreEqual applies". The method bodies contain none of these names, so the documentation points readers at helpers that play no part in the decision.

I am not changing behaviour here. The bodies already read Name and Id and compare them with ==, and I leave them exactly as they are. The fix is to make the prose say what the bodies do. I could reword the comments vaguely, as "tag" and "attribute", and avoid naming the mechanism. That would hide the one fact a reader needs most, which is the comparison rule. With ==, that rule is fully determined, so I state it outright. The comparison is ordinal and case-sensitive, and null equals only null.

Several comments need care, not just a name swap. The MatchAttrKey01 summary claims ReadAttribute gets only the element, so the attribute read is "fixed inside SharedHolder1052". That now becomes a plain statement that every attribute check reads Id, so the attribute compared is always the id. The inline note about "swapping the two arguments of AreEqual" turns into a note about the two operands of ==, with the element's value kept first. The MatchAttrKey05 remark about an element that lacks the attribute now refers to whatever element.Id returns in that case. I don't assert what that value is; it may be null or an empty string, and only the == rule settles how it compares. MatchAttrKey08's summary contrasts Id with Name instead of "attribute value" with "tag". MatchAttrKey09's guidance for new checks becomes "read the element's Id first". The MatchTagKey28–39 and MatchTagKey39 summaries speak of the Name being accepted rather than a tag. The remark about the 19000 to 26500 key range stays untouched.

One wording point matters. The MatchTagKey names suggest a tag name, but the property read is Name, which is a different thing on an HtmlElement. So I capitalise Name and Id to mark them as the properties, and don't call them "tag" and "attribute". That keeps the method names from misleading readers about what is compared.

The sibling files in App.Automation carry the same kind of stale comments, naming SharedHolder044.TextEquals and IsMatch, SharedHolder1052.GetName and ProtectedSingleton038.GetText. They need the same rewrite so that all the partial files describe one rule the same way. One of them also has an unused System.Runtime.CompilerServices import, and another has a parameter named p_Element that could be tidied. I'll check that each file's header matches its own methods, especially the list of which numbered checks read Id rather than Name.

A test should pin down the documented behaviour rather than the text. It should check that a MatchTagKey check passes only when Name equals the resource string exactly and fails on a case difference. It should also check that a MatchAttrKey check looks at Id and ignores Name. An element with no id should be treated the same by every MatchAttrKey check. These methods are private, so the test probably has to go through whatever public caller uses them as predicates, or through reflection.